Several player-controller tests check too little. The shadow-step test never checks that a Shida character's shadow clone actually runs. The melee-hit test teleports the enemy in front of the player instead of attacking through real input. The touch test only checks that the player drifted along x. Each should exercise real input and pin down the visible result, so regressions in these behaviours get caught.

Today the shadow-step test only checks that one "Shadow(Clone)" appears and that the player's velocity is forward times 20, then zero after two seconds. For classes starting with "Shida" I also want the clone to be playing "RunNinja". That only holds if the scene gives the shadow-step object an Animation and its Shida behaviour, so the host setup has to add them for Shida classes. The hit test moves "Enemy" three units ahead, steps one frame, asserts "Atk" is playing, waits 0.6 seconds and expects "Hit(Clone)". That skips the input path entirely. I'd rather hold the mouse at (268, 382) for three frames, release, wait three seconds and then expect the hit. The enemy box in the host scene is probably being resized and lowered so that point lands on it, which I still need to confirm.

The touch test taps (600, 240) and asserts only that x is above 5, which is loose. It should tap (400, 283), lift, and after 30 frames find the player's z between 2.5 and 3.5 with a "Punch(Clone)" present. That pins down both the travel and the attack. The later touch at (690, 80) stays unchanged.